The hero request screen can't be played through in the test harness. Its reward item list gets filled to the same default length as every other array, not the two normal slots plus one great slot the screen expects. So collecting a finished request's rewards can't be exercised. Size that list to match the game.

Today the scene builder walks each screen's fields. When an array field is null or empty, and is either public or marked SerializeField, it creates an array of its element type at the fixed ArrayLength of 7, assigns it, and then fills each slot. HeroRequestUI's m_ItemList is the list of reward slots: Global.g_uHeroRequestNormalRewardCnt normal ones plus one great one. Indexing that assumes that exact count probably goes wrong with seven entries, so revealing and taking the rewards after a request ends doesn't behave as in the real scene.

I'd rather not change ArrayLength for everyone or special-case HeroRequestUI inline. Instead I'll keep a small table keyed by (screen type, field name) that overrides the length, and fall back to ArrayLength when there's no entry. Other screens stay as they are, and later exceptions can be added the same way. Deriving the size from the global constant keeps it in step with the game. A test should start a request from its screen, let its time run out, reveal the result, and check that the request is gone and that the gold, cost refund and currencies all match the server.